The card load and save routines take a single integer that picks where the file path comes from: the open or save dialog, the temporary gallery file, or the last used path. The parameter is called `w`, which says nothing about its role. Anyone reading the callers or the doc comments has to work out what `w == 1` or `w == 2` means. Please give it a name that describes its purpose in both `LoadCard` and `SaveCard`, and keep the doc comments and inline notes consistent with it. Behaviour must not change.

`LoadCard(int w)` and `SaveCard(int w)` both branch on the integer. In `LoadCard`, 1 takes `OpenFileDialog1.FileName`, 2 builds `GalleryLocation + "$temp.aygo"`, and any other value keeps the previous static `path`. In `SaveCard`, 1 uses the save dialog's name and adds ".aygo" when that name does not contain it. Later, 1 is also the only case in which the `_layout.png` image is written when `CustomCard` is true. The value always means where the card comes from or goes to. The name `w` hides that, and the doc comments and two inline comments repeat the opaque name.

I'll rename the parameter to `source` in both methods. That fits every branch: dialog, temp gallery file or previous path. Replacing the magic numbers with an enum would be clearer, but it would mean changing every caller and their argument types. That goes beyond a readability fix and carries more risk, so I'm keeping it to a local rename. The integers and the comparisons `== 1` and `== 2` stay exactly as they are.

Every mention of `w` has to change with it. That covers the `if` and `else if` conditions in `LoadCard` and the `source == 1` checks in `SaveCard`, both the outer one on the dialog name and the inner one for the layout image under `CustomCard`. It also covers the XML summaries on both methods, the comment saying companion images always go to the save dialog's folder even when the value isn't 1, and the comment saying the layout image is written only for 1. Several of these comment lines get longer, so I'll rewrap them. The text itself stays the same: the "$temp.aygo" note with no separator, the "card" and "a.aygo.bak" examples, the Mono/GDI+ note about `Path.Combine`, and the `Custom_Card` remark.

Renaming a parameter does not change the compiled signature for positional calls. It does break any caller that passes the argument by name as `w:`. I still need to search the project for calls to `LoadCard` and `SaveCard` and confirm none use a named argument. If one does, it has to switch to `source:`. Nothing else in these methods reads `w`, so the rename is complete within the method bodies. The static `path` field and the quirks in the path handling stay as they are. Changing them would be a behaviour change and belongs in a separate task.

Since behaviour is meant to be identical, any test should pin that down. Loading with 1 should take the dialog file name. Loading with 2 should produce the gallery location with "$temp.aygo" appended. Any other value should reuse the prior path. Saving with 1 should add ".aygo" only when it is missing, and should write the layout image only for 1. A clean build is the main check that no named-argument call was missed.